When a save goes through the PRM data stream path (usePrmDataStream on), the changed data never makes it to the server. Unlike the regular SaveChangesInDataSet, which takes the serialized data set, PDSSaveChangesInDataSet and its async twin only get the commands, context and stream size. The stream they hand over stays empty. Saves with the stream option should carry the same pending changes as the ordinary path, so enabling the option doesn't silently drop the changes being saved.

Right now both PDS save methods in this wrapper take the service's stream from GetPDS() and pass it straight to service.PDSSaveChangesInDataSet or PDSSaveChangesInDataSetAsync, then return it with the sync data and timestamp. Nothing writes into that stream first. The non-PDS SaveChangesInDataSet on the interface already takes an IPrmDataSetSerializer, so the PDS variants are missing exactly that input. The caller in the front-end datastore probably already has the serializer at hand as `pds`, since it builds one for the non-stream branch.

The fix mirrors the existing signature. I add an IPrmDataSetSerializer as the first parameter on the interface and on every implementation, including this WCF-backed wrapper and the direct sdsc-backed one. Then, after getting the stream and before the service call, I write the serializer into it with PDSUtility.PutObject using prmDataStreamSize. I do this inside the Invoke lambdas, so the put happens on the same service instance whose stream is sent. Serializing on the caller side and passing a stream in would be the other route, but GetPDS belongs to the service, so it's simpler to fill it where it's obtained. The two call sites in the datastore then pass their serializer.

A test should turn usePrmDataStream on and create an object. It should run SaveChanges and check that the call reaches the same database boundary as fetch, a SqlException, rather than failing earlier in the client. That probably needs a RuntimeContext set in the AppDomain during the save, and cleared afterwards.